The enum members used for get/set/action requests and related options are named inconsistently: lowercase `set`, `SET_ONLY`, `ASYNC`, and so on. They should follow one PascalCase convention. Call sites like the execution-time setter must keep compiling and keep the same behaviour.

This method writes the whole execution-times list to the meter in a single call. It goes through `BasicServices.SingleGetSetAction` with `BasicServices.GetSetAction.set`, then tags the last reading quality with a remarks comment and checks success. The enum members are being renamed to PascalCase across the project, so `GetSetAction.set` probably no longer exists under that name. This call then has to use `GetSetAction.Set`. Nothing else in this method changes: the same capture definition, the same TLV payload, the same comment text and the same result check.

I am not adding aliases or keeping both spellings. Two names for one member would keep the inconsistency alive. Other call sites, such as the `SET_ONLY` and `ASYNC` users, need the same update. Whether `Set` behaves exactly like the old `SET_ONLY` still needs a check. A test should confirm that setting execution times still sends a set request with the same TLV and still reports success the same way.